The ExecutionMode enum members use all-caps names such as VEE3 and VEE67. These break .NET casing conventions, and VEE67 does not say that it means VEE 6 and 7. The members should get Pascal-cased, descriptive names. Users still see the same display names.

GetExecutionModeName switches on this.ExecutionMode and maps each member to a display string: "VEE3", "VEE4", "VEE5", "VEE6&7", "VEE8", "VEE8.5" and "VEE9". Anything else falls to "Unkown". The enum itself is being renamed to Vee3, Vee4, Vee5, Vee6And7, Vee8, Vee85 and Vee9, so each case label here has to follow or the switch stops compiling. I change only the case labels. The returned strings stay exactly as they are, because those are what users see. The misspelled "Unkown" default stays as it is too; fixing it is not part of this rename.

The new preference pages already refer to ExecutionMode.Vee3 and Vee9. Every other user of the old names across the project probably needs the same update, and I still need to check that. One edge case: the execution mode page fills its combo box with the enum values themselves and stores the selected value through Write and Read. Renaming may therefore change how modes appear there and how saved preferences are read back, if they are stored by name. I still need to look at that. A test should check that each renamed member still maps to its old display string and that the default branch is unchanged.